Colours from the configuration JSON render almost black in Unity: lights and ambient light come out far too dark. Colours given as hex strings or as r/g/b/a objects should both reach Unity with their intended values, so configured scene lighting matches what the file says.

The Color4 comment says channels are already stored in 0..1 by the JSON converter, yet the implicit cast to UnityEngine.Color divides each channel by 255 again. A full-white hex colour therefore reaches Unity at about 0.004 per channel. The converter is also inconsistent: hex strings probably produce 0..1 values, while the object form with r, g, b, a copies the raw 0..255 numbers straight into Color4. That is probably why the double division went unnoticed for some inputs.

I'll make Color4 consistently hold 0..1. The cast then passes channels through unchanged, and the object branch of JsonColor4Converter divides by 255. Keeping the division in the cast would be wrong for hex input, which is already 0..1. I'll also fix the doc comment.

Tests should cover three things. An object colour such as alpha 51 should come out as 0.2. A hex colour cast to Color should keep channels of 1. Configured lights and the ambient light should show the expected Unity colours.